The reward-icon tests do not cover the escort's robbery notice icon (panel 75). Nothing checks that, when another player robs the player's cart, the icon in the top-left grid shows the number of waiting notices. Nothing checks that clicking it lists who robbed the cart, or that closing the list hides both the list and the icon. This flow should be covered the way the other reward icons are, so that regressions in it get caught.

The reward tests run on reward.json, which sets up ingots, recharge, spending and offline hours. The game compensation icon (80) already has its own scenario, compensate.json, because its server state does not fit in the shared one. Robbery notices need the same treatment. They depend on an escort having been intercepted, and reward.json has no such event, so I use a separate intercept.json scenario holding one notice. I also update the header comment so it says that 80 and 75 have their own scenarios. That scenario file still has to exist, or be checked, with exactly one notice whose robber reads 花无缺 and whose second name reads 孙飞.

The test enters the world and waits for the screen to show InterceptMsgIcon under the Icons grid with "Count: 1". It clicks the icon and waits for EscortInterceptMsgUI to list Msg0 as "花无缺(孙飞)". It then clicks Close and asserts that both the panel and the icon are no longer shown. The icon's disappearance is the important part: it proves that reading the list clears the notices rather than only hiding the window. I use RunUntil for the two server-driven states. For the close step I use the plain Shown checks, which assumes closing and clearing happen on the client within the click. If clearing turns out to wait on a server reply, that last assertion needs a RunUntil too.